The helpers in the Utilities namespace that raise an Action's invocation list, both sync and async, for zero up to four or five parameters, can only be called as plain static methods with the delegate passed as the first argument. Manager code that raises its events reads poorly this way. We want to raise an event by calling the helper directly on the delegate, for example `SomeEvent.InvokeSyncOnInvocationList(value)`. This should work for every overload, and a null delegate with no subscribers should stay harmless. Existing static-style calls must keep compiling.

Today every InvokeAsyncOnInvocationList and InvokeSyncOnInvocationList overload takes the Action as an ordinary first parameter. The sync set covers Action through Action<T1..T5>. The async set covers Action through Action<T1..T4>. Each body starts with an `if (action != null)` guard before doing its work. The doc comment on the async variants says the point is that one slow subscriber must not stop the others from getting the call. The behaviour is fine. The problem is the call shape. The manager code is being reworked to raise events such as NeedSendFullJobChanged, CurrentUserJobModelChanged, UserSlaveDeviceChanged and TerminalStreamAvailable as `Event.InvokeSyncOnInvocationList(arg)`. The new SerialPortConnectionManager declares events like SerialPortConnectionReset and SerialDriverEvent that will be raised the same way. With the current signatures none of those calls compile.

The smallest fix is to mark the delegate parameter with `this` on every overload, so each one becomes an extension method on its Action type. Another option is a wrapper type or instance methods on each manager, but that would copy the invoke logic into many places. It would also split the sync/async semantics across files. Extension methods keep one implementation. They also leave the old form, `ClassName.InvokeSyncOnInvocationList(action, ...)`, valid, so any remaining static-style callers need no edits. Extension methods must live in a static, non-generic, top-level class. I still need to check the declaration of the containing class and add `static` if it lacks it. Otherwise adding `this` fails to compile.

The null case matters most. An event with no subscribers is a null field. Calling an extension method on it is just a static call with a null argument, not a dereference, so the existing `action != null` guard still applies and nothing throws. This is the behaviour the call sites depend on, since most of these events will often have no handlers. Using the event field as the receiver also passes the delegate's current value into the parameter. The method then works on that snapshot rather than re-reading the field. That is the usual pattern against a handler being removed between the check and the call.

Overload resolution deserves a thought. Action, Action<T1> and so on are distinct types, and the receiver's static type picks the overload, so `Action<bool>` picks the single-parameter version without ambiguity. The one thing to check is whether another static class reachable through a `using` defines extension methods with the same names on the same delegate types. That would make calls ambiguous, so I need to look at the other using directives in the manager files. The calls only work from inside the class that declares each event. From outside, C# allows only `+=` and `-=` on an event, which fits how the managers raise their own events.

Callers need `using Utilities;` for the extension form to resolve. The new serial connection manager already has it. The other manager files that switch to the new call form need a check that the directive is present. The related edits elsewhere include renaming the event fields to readable names and updating their doc comments. Those are separate from this file, but they rely on it.

Tests should cover the following. Calling each overload on a null delegate via extension syntax does not throw. The sync variants call every subscriber with the given arguments. The async variants eventually reach every subscriber, even when one of them blocks. A static-style call still compiles and behaves the same. A small compile test that raises an `Action<T1,T2,T3,T4,T5>` event through the sync extension would also catch a missing `this` on that overload.